The validator and the SMART Hopper session classes each keep their own copy of the SSP plumbing: the comms object, the command structure and its public accessors, the command-buffer helper, and the whole key-exchange sequence. The two copies already differ in small ways, such as how the command-plus-value bytes are built, so any fix has to be made twice and can quietly drift. I want one shared implementation of that common session behaviour for both devices. Both classes must keep their public surface, including `SSPComms` and `CommandStructure`, and their `NegotiateKeys` entry points and results.

Right now `CHopper` owns an `SSPComms`, an `SSP_COMMAND`, an `SSP_KEYS`, a private `Command` helper and a private `With` that builds a command byte followed by the eight bytes of a value using `Concat`. Its `NegotiateKeys` turns encryption off, syncs through `SendSync`, runs the generator, modulus and key-request steps through its own `Send`, and then stores the agreed key in `cmd.Key`. `CNV11` has almost the same code. Its `With` builds the same nine bytes with `Array.Copy`, and its `NegotiateKeys` also opens the port first. The duplication is the whole problem.

I plan to move the fields, the two accessors, `Command` and `With` into a common base class, together with a protected `ExchangeKeys` that takes a send delegate. The delegate matters because each device reports through its own log type (`smartHopper` and `nv200`) and its own `Send`. A delegate lets each subclass keep its logging while the sequence itself lives in one place. `CNV11` keeps opening the port before the exchange. `CHopper` does not open the port here, since it has a separate `OpenComPort`. `Command` has to become protected so the subclasses' remaining code still compiles. I also need to drop the `ITLlib` using from the hopper file.

One subtlety: the hopper's sync used to go through `SendSync` with `CHooperCommands.SSP_CMD_SYNC`, and the step constants came from `CHooperCommands`. The shared sequence uses `CCommands` values, so I need to confirm the two constant sets match for sync, generator, modulus and key request. The base class sits in `io.api.innovative`, which the `.SSP` namespace can resolve. A test should check that both devices send the same byte sequence as before, that a failed step at any point returns false without touching `cmd.Key`, and that the accessors still return the same instances.